The chat popup's code-behind is hard to read because several names don't say what they hold. The header's circular image field has a misspelled, misleading name that suggests a URL rather than the group's photo. The document picker handlers call a file path "name". The catch blocks use unrelated single-letter variables. The view-model accessor is named after a different popup. These names should describe what they actually are, consistently across both partial-class files, so the code is easier to follow. The page's behaviour must not change.

Right now the constructor sets the text of `GroupName` from `Settings.StoreGroupName` and the source of a `CachedImage` called `PhotoUrll` from `Settings.StorePhotoUrl`. The other partial file declares that field and builds it into the header grid with a circle transformation. The name is misspelled, and it describes the source setting rather than the control. Next to `GroupName`, the obvious name is `GroupPhoto`. The typed accessor over `BindingContext` is called `ImportDocsPopUpViewModel`, although it casts to `SlackChatsPageViewModel` on a chat page. A plain `ViewModel` says what it is without pointing at another screen.

In the PDF, Excel and Word picker handlers, the local that holds `filedata.FilePath` is called `name`. It is then passed to `Path.GetFileName` and `Path.GetExtension`, which makes the actual file name look like a second name. I'll call it `filePath` in all three so they stay parallel. Each is a local in its own handler. I still need to confirm that none of those methods already declares a `filePath` later on. The extension checks, which use a `Substring` of the last four characters of `FileName`, stay exactly as they are. I'm only renaming here, not fixing logic.

In the save routine, the catch clauses use `w` twice and `a` once. Renaming them all to `ex` is fine, because each catch variable is scoped to its own clause. The filtered clause has to be updated in its `when` expression too, for both `is` checks. I should check that the body of the `ApiException` clause doesn't still refer to `a` anywhere past the part I'm editing.

Because the field is a private member of one partial class, the compiler will catch any reference to it I miss. So I'll rename the field in both files together and search the whole class for `PhotoUrll` and `ImportDocsPopUpViewModel`. I also need to check for any markup or other class that reaches the accessor by name, since it is public. There is no behaviour to test beyond what exists today. A useful guard would confirm that after construction the header image's source matches the stored photo URL and the label matches the stored group name. A second check would confirm that picking a file still yields the same file name and extension values as before.